Finishing a treasure hunt does not mark it as done for today. On success, the hunt's ID ends up missing from the user's completed-today set, so it can look available again. Listeners to the completion message also never receive the prize details, so the won chest cannot be shown.

In the success branch, the handler checks whether `UserInfo.Me.treasureHuntDefIdsCompletedToday` contains `defID`, and if it does, it removes it. That is the reverse of what a completed hunt needs: an already-recorded hunt gets dropped, and a new one is never recorded. The fix is to flip the condition and add the ID when it is absent. That also keeps duplicates out if the collection is a list. Further down, the code parses the chest type and contents into `prizeInfo`, but the message sent on "Nework.jf" only carries `success` and `defID`, so that parsed data goes nowhere.

I'll add `prizeInfo` as another key/value pair to the same `SendMessageOld` call rather than adding a second message, so current subscribers still get the keys they use. The `prizeInfo` block appears to be filled only under some condition, so receivers probably have to cope with default or empty values. Those receivers still need checking to see whether they should read the new key. A test should confirm that a successful response adds `defID` exactly once, including on a repeat, and that the message includes `prizeInfo` with the parsed chest fields.